The Horizon encounter's map has no event points, so the navigation computer never points the player at the liner or the Sleepy Rabbit. After the passengers are rescued there is no way to set a course to the station, and the mission cannot be completed in play.

The scene builder creates the liner, the zealot ships and the station, but it never fills in the encounter map's event fields. HorizonCtrl probably moves its destnumb to 1 for the station leg once the liner is emptied or lost. With no points listed, that index leads nowhere, so the navigation computer has no mission point to offer. My fix is to set EventTrig to EventTrigger.EventHandler and give the map two entries in order: the liner, then station.gameObject, named "Horizon Liner" and "Sleepy Rabbit". The matching EventGOCompletedBool and EventBool arrays are sized two and left false. That way only HorizonCtrl ends the mission, not the map's own completion logic.

The test should play the encounter through. It buys and loads three boarding drones, launches them round after round until the liner is empty, and then checks that Set course to the Sleepy Rabbit brings the rescued within 500 of it and completes the mission.